Checking a machine reservation for conflicts breaks when the requested time is just after midnight, such as 00:10. The window of min_reserva minutes before it should reach back into the previous evening instead of failing, and stored bookings should compare by time of day.

Right now rectain1 comes from converting the "hora:minuto:00" text straight to a DateTime. That gives a time on the default date, the first day of year 1. The bounds are probably built by subtracting and adding min_reserva minutes before they are stored as strings. For an hour like 00:10, going back 15 minutes would fall before the earliest date a DateTime can hold, so that step most likely throws. Each stored booking in nsec is read with CDate(mydatareader("hora")) and keeps whatever date the column gives it, so the comparison may not even be working on the same day.

My plan is to put the requested time on Today and put each booking's time of day on rectain1.Date. Then subtracting minutes can move into yesterday, and the comparisons only differ by time. The kiosk screen that lists bookings around a half-hour window needs the same fix for hora_reserva2 and horainicio. A test should cover a request at 00:10 and check that nothing fails. It should also check that the strict bounds still leave out bookings exactly min_reserva minutes away. How a booking late in the evening compares against a window that crosses midnight still needs a look.